On a PARDISO wrapper instance, a double-precision factor or solve that follows a single-precision call still runs with the single-precision flag set in iparm entry 27. Mixing precisions on one instance can therefore give wrong or failing results. Double-precision calls should always run in double precision, whatever call came before them.

Right now _pardisoFactor and _pardisoSolve pin _iparm and hand it to the native call unchanged. The doc comments even say so: after a single-precision call, entry 27 is still 1. The single-precision paths probably set entry 27 to 1 and never restore it. So a later double call passes double* data while PARDISO is told to use single precision. The fault is that the precision flag is state the instance carries over between calls, but the double methods never assert it.

The smallest fix is to set _iparm[27] = 0 at the top of both double methods, before the fixed blocks, just as the single-precision ones set it to 1. I won't reset all of iparm, because the comments say the other settings are meant to carry over from the constructor or the last call. I also update the comments to say only entry 27 is cleared. A test should run a single-precision factor and solve, then a double factor and solve on the same instance, and check that the double solution matches a fresh instance to double accuracy.